Issue 37 covers a battle that is left unfinished when the app restarts. On the next start that battle should reopen, rebuilt from the battle log kept on the device, and it should keep the same battle id. Nothing in the test suite checks this today, so the resume path can break without anyone noticing. The test needs to prove three things. The resumed battle reaches the player's turn. A unit spawned after the resume becomes selected once its view exists, even though its asset loads late. A unit already in the log is rebuilt along with the map after a second restart.

The battle tests already start saga battles, spawn units, check the battle log and retreat. None of them restart the app in the middle of a battle. The resume behaviour from issue 37 therefore has no guard. That behaviour covers reopening the unfinished battle, selecting a newly spawned unit when its view arrives late, and rebuilding logged units with the map. I want an end-to-end test that drives the real flow instead of a unit test of the log DAO, because the likely regressions are timing ones: a view is created after a frame delay, and selection or rebuild can silently miss it.

I'll add a helper that restarts the app the way the debug console does, by calling `game.Restart("RestartApp")`. It then waits up to 60 frames until `Context` is non-null, `Ready` is true and `GameStateManager.Instance.CurrentGameState` is `GameState.PlayerTurn`. Waiting for `PlayerTurn`, not just `Ready`, matters because spawning before the turn starts would probably be refused. The test has to call `game.InTheBase()` first. Otherwise the tutorial's chapter would open on start instead of the unfinished battle.

The test flow is as follows. Start Level1 and record `Log.BattleId`. Restart, then assert the id is unchanged, which shows it is the same battle and not a fresh one. Next, spawn the first unit in `Battle.UnitsFromPlayer` on tile 3 of the selected spawn zone and expect `SpawnSuccess`. Because the asset loads late, I poll with `Frames.Until` until `MapManager.Instance.CurrentSelectedUnit` matches the unit's `ModelUniqueId`, and I don't assert it immediately.

A second restart checks the case where that spawn is now in the log. I poll for `GetMapObjectByModelId<IUnitView>` to return a view for the same model id. That needs the map namespace import for `IUnitView`. The test ends with `Retreat()`, so the battle finishes and does not leak into the next test as another unfinished battle to resume.